Copying a queue through the admin API has two problems. The destination queue is always created on the source's own realm, so a queue cannot be copied to another realm. Also, when the caller asks to wait for the copy to finish, the call can hang forever if the copy ends before the wait begins, which is likely for small queues. The channel copy has the same hang. The queue copy should be able to create its destination on a chosen realm. Waiting for completion should return once the copy has ended, however quickly it ends and whether it succeeds or fails.

In nPkgQLeafCopy the constructor builds the destination attributes, forces mode 101 and then calls rnSrc.createQueue, so the new queue always lands on the source's realm. Only after that does it start the copy thread and, if p_waitForComplete is set, call waitForComplete. That method does a bare Monitor.Wait on waitObject. Its own doc comment admits that a pulse sent before the wait starts is lost. Since the thread is started just before the wait, a short copy can finish first and leave the caller blocked with nothing left to wake it. The channel copy class has the same bare wait in waitForComplete, paired with PulseAll calls in go on completion and on abort.

For the realm, I'll add an nRealmNode p_toRealm parameter in front of the source and create the queue there. That changes the constructor's signature, so every caller has to be updated to pass a realm; those call sites still need a look. For the wait, I'll keep the existing monitor and add a finished flag. The finishing thread sets the flag and calls PulseAll under the lock, and the waiter loops on while (!finished) around Wait. This closes the lost-pulse window and also covers spurious wakeups. Using Thread.Join or an event object would also work, but the flag keeps both copy classes on one pattern. In the queue copy I'll put the set-and-pulse in a finally at the end of run. run swallows nBaseClientException, and the finally means any exit, including an unexpected exception, still releases the waiter. In the channel copy I'll set the flag beside each of the two existing PulseAll calls.

Tests should copy a queue into a second realm and check that the destination appears there with the events. They should also copy a queue and a channel with waiting enabled and check that the call returns, including when the source holds only a few events so the copy finishes almost at once.